Nothing in the start tests covers what a brand-new user sees. On a first run with no saved layout, the app should build its initial layout, open those windows and show the dashboard. At exit it should save the open windows, and the next start should read back the same layout. A regression here would hit every new user. The tests also leak state: the sign-in helper's restore leaves the account name, password, key and crypto objects set, which can affect later tests. A leftover debug line also writes a trace log into /tmp on every run.

Today the vendor test helper signs a user in against a local listener. `Restore()` then clears the user config, the XDG folder variables and the vendor URL. It does not touch `MTSettings.AppAccount` (Username, Password, AEK) or `MTSettings.AccountCryptObj`. It also leaves `Serializer.CryptoObj` and `MTConfigRecBase.CryptoObj` alone. Any test that runs after a sign-in therefore still sees a signed-in account and live crypto objects. Tests sharing the process could quietly depend on that, or break because of it. I want `Restore()` to put all of that back to null, and I'll document that it signs out.

The static constructor of `Vendor` also adds a `TextWriterTraceListener` pointing at a fixed path in /tmp, with AutoFlush on. It is marked DEBUG and was only for chasing a problem, so it goes. Leaving it would make every run write a file and would fail where that path isn't writable.

The main gap is the first-run layout path, which nothing exercises. I don't want to run App's whole start, because that probably brings up the real UI loop and much more than I need. Instead I'll wire just the pieces App's start sets up before applying a layout. That means a `RegWinManager` built from `app.AppActivate`/`app.AppDeactivate`, plus the layout create-instance delegate. The delegate comes from App's private `MTLayoutBase_CreateInstance`, so I reach it by reflection and bind it with `Delegate.CreateDelegate` before passing it to `MTLayoutBase.SetCreateInstanceDelegate`. I also read `MTSettings.TRADE_ErrorTooltipDuration` first. It is unclear what that touch initialises, and I should confirm why start needs it before the layout.

The test signs in a fresh user and asserts `MTSettings.CurrentLayout` is null, so it really is a first run. It builds its expectation from `app.Layout_BuildInitial` on an empty list, keeping the sorted class types without the logo entry. It then runs `app.ApplyLayout(null, null, false)` on a worker task and requires it to finish within 30 seconds. Windows may open asynchronously on their UI threads, so I poll the manager's content windows up to 150 times at 100 ms. Then I compare the sorted types to the expectation. I also check that `app.Logo` is set and that a visible `MTDashboard` is registered. Using the initial-layout builder as the oracle, rather than a hard-coded list, keeps the test valid when the default set of windows changes.

For exit and the next start, I call `app.SaveLayout(true)` and `MTSettings.Save(true)`, then `MTSettings.ClearUserConfig()`. After that, reading `CurrentLayout` should come from what was written. I expect it reloads on access, but that needs a look. The reloaded non-logo class types must equal the expectation, and there must be exactly one `MTLayoutLogo`. I compare without order because the window manager's order isn't something I want to pin.

Cleanup has to survive a failed assertion, so it goes in a finally block. I set `AllowDashboardClose` on the logo so the dashboard can actually close. I close each undisposed content window through `UISend` on its own thread, close the logo, and null `app.Logo` and `app.RWinManager`. Otherwise the next test would inherit open windows and a wired manager on the shared `Program.CurrentApp`. The extended `Restore()` complements this by clearing the account and crypto state that the sign-in leaves behind.